In the trap bar setup, the local that holds the computed key for each counter is called `val`, which hides that it is a dictionary key derived from the button name. Rename it so the setup loop reads clearly, leaving behaviour unchanged, in line with similar naming clean-ups elsewhere.

In the loop over `trapButtons`, the code takes the last character of each button's name and parses it as an integer. It computes the absolute difference from `trapButtons.Count`, divides by the count, scales by 100 and truncates to int. The result is used only as the key when adding the button's `txt_Count` Text into `counters`. The comment above says that with four buttons, names ending 1 to 4 give keys 75, 50, 25 and 0. Calling that value `val` says nothing about its role, so I rename it to `key`, which matches the comment and the `counters.Add` call.

This is a pure rename of a local with no other uses, so the arithmetic and `RefreshButtons(null)` stay as they are. Nothing outside the method can see the local. No test should change behaviour. At most, an existing check that four buttons map to keys 75, 50, 25 and 0 should still pass.